Every dialog in the tool repeats the same eight lines to give it its look: fixed border, centred on the owner, no minimise/maximise or taskbar entry, dark background, white text, Consolas 10. The copies can drift apart, and changing the look means editing every form. These dialogs, including the Honde calibration dialog, should share one definition of that appearance.

In its constructor, HondeCalibrationForm sets Name, Text, FormBorderStyle, StartPosition, the three box/taskbar flags, BackColor (33, 37, 43), ForeColor and a Consolas 10 font by hand. TextPromptForm, PortSettingsForm, FirmwareUpdateForm, DeviceReportForm and the settings and calibration forms do exactly the same. I'll move that block into a static helper next to CreateMenu in Menus. It takes the form, a name and a title, so each dialog keeps its own Name and Text, and the forms that use GetType().Name just pass that in. I'm choosing a helper over a shared base Form because several of these dialogs already inherit from other classes. AQSSensorForm is different: it duplicates DeviceReportForm almost entirely, so it should derive from that class and fill its text through a protected SetReport.

For the calibration form, the helper call has to come before the ClientSize and field layout, exactly where the old block sat. A test should open each dialog and check that Name, Text, the border style and the colours are unchanged.